The virtual file system uses the forward slash as its path separator, but it is written as a bare '/' character literal in several places: path normalization, listing subdirectories, and deriving a file name when entries are loaded. This makes the convention easy to break and hard to change. Every one of these places should draw on one shared definition of the separator, with behaviour unchanged.

Today NormalizePath swaps backslashes for '/' and lowercases the result. The subdirectory listing removes the directory prefix from each key, keeps keys whose first '/' comes after position 0, cuts each at that '/', drops duplicates, and rebuilds every result as directoryPath plus the name plus '/'. When entries are loaded, each normalized key has '/' swapped for Path.DirectorySeparatorChar before Path.GetFileName pulls out the name. All of these depend on one convention but spell it out separately. I am pointing them all at the class's PathCharSeparator character; if it does not exist yet, I add it as '/'. I keep it a char and not a string so Replace(char, char) and IndexOf(char) keep their current overloads. Appending it to a string still concatenates, so the directory results stay the same.

I leave Path.DirectorySeparatorChar alone in the loader, because Path.GetFileName needs the platform separator there. The `> 0` check also stays as it is, so keys that begin with a separator are still skipped. Other code in the class, and probably other files, may still carry literal '/' and needs a search. Tests should pin down that NormalizePath turns backslashes into forward slashes and lowercases, that subdirectory listings end in the separator and hold no duplicates, and that loaded file names are correct.